This view model has accumulated small readability problems. A static counter used to build default headers is named `n`, which says nothing about its purpose. The parameter of the method that validates a single method attribute has a plural name. A few spots create a temporary that is used once, or convert an array that is already an array. None of this changes behaviour, but it slows reviewers down and hides intent. The class should read cleanly while behaving exactly as it does today: same headers, same validation, same wiring and same read commands.

The constructor builds a default header from a static integer `n`, then increments it. The comment explains that the integer counts instances across all trees so each new view gets a distinct header. The field name gives none of that away, so anyone reading `Header = "test " + n` has to find the comment first. I want to rename the field to `_InstanceCount`, which matches the class's underscore-prefixed field style. I also need to update the comment that mentions it. The header text and increment order stay as they are, so the first instance still reads "test 0 (1)".

`ValidateAttributeForAction` takes a single `CosemAttribute` but calls it `methodAttributes`. Its own comment says it validates one method attribute. The plural makes the loop look like it iterates attributes, not fields, so I'll make it singular. It's a private parameter name, so callers don't change.

The rest is dead temporaries. When fields are wrapped in `CosemFieldEditable.Create`, the result goes into a local `cfe`, then into `attribute.Fields[i]`. The loop that follows already reads from `attribute.Fields[i]`, so assigning directly is equivalent and still wires the validation handlers on the wrapper, as the nearby comment requires. The same applies to the `CosemCommand.DeepCopy` result added to `acmds`: the copy is still made per command, so async execution still gets its own instance. In the read path, `cmds` is already the result of `ToArray()`, so calling `ToArray()` again only allocates a second array. I'll pass `cmds` directly, assuming `CommandReadAsync` takes an array or compatible sequence and doesn't rely on getting a fresh copy. That assumption is worth a quick look.

I'm leaving a larger cleanup of this class for another time. Since this is pure refactoring, tests should confirm what already holds. Successive instances get incrementing "test N" headers. Validation stops at the first field error. Wrapped fields have their validations' selection events hooked. Read and action commands reach the command service with the same contents as before.